File > Export recording does not honour the choices made in its dialog. It always starts from every channel of the active recording and narrows that list only when "all selected channels" is chosen. Channel styles such as all channels on the selected display or the selected channel are ignored. Of the part styles, only "between cursors" has any effect. If that part cannot be met, the dialog quietly exports the whole recording. The dialog should export exactly the channels and part the user picked, the same way the export script action does. When a choice can't be met, it should refuse with the script action's message.

Today `DoExport` takes its channel names from `CommonAutomation.CreateDataSourceArrayFromActiveRecording()`. It narrows them only for `ExportChannelsStyle.AllSelectedChannels` with a non-empty `SelectedChannels`. For the time span it handles `ExportPartStyle.BetweenCursors` alone, reading the two cursor times from `m_Display`. It swallows any exception and falls back to `double.MinValue`/`double.MaxValue`. A zoomed segment, the selected channel, or all channels on the display never reach the exporter. A choice that can't be met turns into a full export and no error.

The export script action already resolves every channel style and part style against a display. Its time lookup gives specific errors for missing cursors or zoom, and that lookup runs before the null check on the data sources so those errors come first. It reports `USERKEY_EXPORT_NoDataFound` when there are no channels, and it swaps a reversed start and end for the exporter. I don't want a second copy of that logic in the dialog. Growing the dialog's own branches would drift from the script's behaviour. So I will lift that block out of the action's run method into an internal method that returns false with the message instead of calling `HandleError`. The action keeps calling it and wraps a false result in `HandleError` as before. The dialog creates an `ExportToScriptAction` and sets `PartStyle`, `ChannelsStyle` and `SelectedChannels` on it through its `IExportSerializationCallback` interface. It then asks the action for names, begin and end, and returns false with the action's message when that fails. The dialog passes `m_Display` directly. That fits if its type is `ITimeDisplay`, which the old cursor calls suggest. The new method is internal, so I still need to check that the dialog's assembly can see it. The dialog passes a `sweepIndex` of -1 and ignores what comes back. That matches how the dialog called the exporter before.

With these changes the `System.Linq` and `Perception.Common.Automation` usings become dead in the dialog, and it needs `Perception.Scripting`. The summaries should say the dialog exports the chosen channels and part. `exporter.Export`, `placeHolders` and the result handling after it stay as they are.

A test should drive the real menu in free mode. It should load a text ramp, set the cursors with cursor 1 on the right, and activate one trace. Exporting all channels on the display between the cursors must give only the rows inside that span, with the cursors read in reverse order. That file must load again. Exporting the selected channel over the complete recording must give that channel alone at full length. Asking for a zoomed segment on a display without zoom must write no file, and the dialog must show `USERKEY_EXPORT_No_ZoomedDisplayFound`. The existing test helpers need the ramp loading and the export steps pulled out so they can be reused, plus a way to pass the choices to the dialog.